The pet vet tool selector built in code shows tool icons and lock badges without the right atlas, and it has no atlas ready for fantasy pets. Tool items should display their sprites from the pet vet tool atlas, and the selector should have the fantasy tool atlas available so fantasy pets get their own tool art.

When the tools object is set up, it gets a UIPanel and a PetVetToolSelector, and then each selection group is built through ToolGroup. Inside that helper, every item gets its toolType, its isPremium flag (true when i == 1) and a lockItem taken from a "Lock" UISprite widget. Nothing sets the atlas on the item's itemImg or on the lock sprite, so those sprites have no atlas and render blank. The selector's fantasyToolsAtlas field is never filled either, so the fantasy swap has nothing to switch to.

I'll load both atlases from Resources by path: "Atlases/PetVetAtlases/ToolAtlas" for each item's image and lock sprite, assigned in one chained statement, and "Atlases/PetVetAtlases/FantasyToolAtlas" for the selector. A serialized reference would need a prefab, and this builder only has code. Resources.Load returns null if a path is wrong, so the paths need checking. A test should confirm both atlases load, every item's sprites use ToolAtlas, and the selector's fantasyToolsAtlas is set.